The network manager has several faults that surface in the multi-monitor test. When a second monitor is connected, sending StopRC to the first one ends the second monitor's session too. A file-transfer Start request returns true but does not hand back the monitor's answer. After one command timeout, later waits give up almost at once. Failed registrations or list checks leave a lock held. A rejected Wake-on-LAN is still reported as succeeded. Duplicate fixed-IP entries are not all removed. A monitor with no saved entry crashes the status update. Each should behave correctly.

The clearest fault is in the StopRC branch. After the command is sent, the code calls _hServer.Close() on the shared server, and that ends every session, not only the one for inf. With one monitor, ending every session ends only inf's session. With two, the second monitor drops even though nobody asked it to stop. What I want is to end only inf's session and leave the rest. I first remove inf from the server's recovery list, so the session is not reconnected on its own. Then I look up its current SocketAsyncEventArgs with GetCurrentNetworkInfo and remove that item with RemoveMNTItem. The lookup can return null, so I guard for that, and I wrap it in using so the args are disposed. The StateMachine.RemoveConnectionInfo call stays where it is.

The receive handler has a smaller gap. For a TFCommandResponse it only sets recEvt and never stores the message, so the caller probably gets back whatever response string it saw last. I store e.Message in _ccSubString before setting the event, the same way the other response types do. I should still check that Request returns _ccSubString for this path.

The timeout timer multiplies ni.TimeOut by 5 for _timeOut, but it never resets _timeOutCount when a new timer starts. Once a wait has expired, the count stays at or above the limit, so every later timer stops on its first tick. Resetting the count to zero where _timeOut is set fixes that, and the old comment about it goes.

In RegisterMACAddress and CheckMNTList, the catch blocks only log. Probably Locker was increased for info earlier in the method and is decreased on the normal path, so an exception leaves the count raised and can block later work for that device. I add Locker.Decrease(info) in both catch blocks. I need to confirm that no path already decreases before the throw, or the count would be lowered twice.

Three smaller fixes. In the FixIPList loop, RemoveAt(i) is called inside a forward loop, which skips the element right after each removal, so two matching IPs next to each other leave one behind. Using RemoveAt(i--) rechecks the same index. In the WOL path, the method returns PkValidHECode, but cliResponse stays Succeed even when the code is invalid. I set it to Json.WolResponse.Failed in that case, so the out value agrees with the return value. In the status update, StateMachine.GetInfo can return null for a monitor with no saved entry, and besideInfo.IP then throws. A null check placed before the IP comparison skips the copy. The rule that status is copied only when the stored entry is not Disconnected stays the same.

The test should connect two monitors. It should assert that the file-transfer Start response parses to a payload starting with "FTS". After StopRC on the first monitor, the first session should be gone and stay gone past the connection timeout, which shows the recovery list no longer brings it back. The second monitor should still hold its session, both on the monitor side and on the handler side.